The class fails to build cleanly because it pulls in namespaces that no longer resolve and reaches game events in a way that no longer fits the project layout. Callers also want to create a dot and flag it as temporary without passing an offset. The class should compile again.

Today the class imports Assets.Scripts.Utils, Assets.SimpleLocalization and EVENTS. The class also has a member called EVENTS, and code inside it refers to GameEvents directly, which probably relied on the EVENTS namespace import. Other files in this cleanup drop the same kind of unused or stale usings, and fully qualified SweetSugar names are being shortened. I want to remove those three imports. In their place I add a small private GameEvents property that forwards to EVENTS.GameEvents, so the existing uses of GameEvents inside the class keep resolving through the member rather than a namespace. I still need to check that nothing else in the file needed the dropped namespaces.

The second need is a CreateDot(x, y, temp) overload that forwards to CreateDot(x, y, null, temp). Calling the existing method as CreateDot(x, y, true) would not bind, because a bool does not convert to VectorI?. So the new overload passes a null offset and puts temp into DisableExtension. The parameter is named temp, so callers that use named arguments need checking. A test should confirm that the three-argument call creates the same dot as the four-argument call with a null offset.